The manual EuroTermBank lookup output has two display problems. Subject names come out double-escaped, so a subject containing an ampersand or angle bracket shows up as entity text, such as "&amp;amp;", instead of the character. The term notes for a language block also lose information. Only the last term's notes survive, and if that last term has no notes, notes from earlier terms vanish completely. Subjects should read correctly, and every term's notes in a language should appear. Translators rely on both to judge whether a term fits their context.

In the entry rendering, each subject name, or the localized "EuroTermBank.ManualLookup.Subject.Unknown" fallback, is passed through HTMLEncodingHelper.EscapeHtml as it is appended to subjectString. The joined string is then escaped again when it is stored in snippetVars["subjects"], and the existing comment already admits this. The snippet builder probably escapes plain string values itself, since the term notes are wrapped in HtmlSnippetBuilder.DirectHtml precisely to get past that. So I'll stop escaping the pieces and the joined value, store the raw joined string, and let the snippet do the one escape. I could instead keep the per-item escaping and wrap the result in DirectHtml. That would also give a single escape, but it puts the escaping in two places, while a plain string is the simpler contract. The comma separators carry no markup, so plain text is fine for them.

For the language blocks, the loop over lang.Terms assigns snippetVars["termnotes"] on every iteration. It sets a DirectHtml span when the term has notes and an empty string when it doesn't, so after the loop only the last term's value is left. I'll gather each term's escaped span into a local termNotes string during the loop. After the loop, I'll set a single DirectHtml from it when it is non-empty, and an empty string otherwise. The contents of each span stay escaped the same way, through EscapeHtml per note, so putting them in DirectHtml stays as it is today. termNotes has to be declared inside the per-language loop next to terms, so notes don't carry over into the next language.

Tests should cover several cases: a subject name with "&" or "<" rendering as a single escape, an unknown subject code, a language with notes on several terms where all of them appear, notes on an earlier term but not the last, and a language with no notes at all producing an empty value.